Copying a device with the toolbar and pasting it onto a different ISO 1745 interface does not write the device there. After saving, the second interface has no new device and no items. The pasted device should land on the chosen interface at the chosen address, with its items. Their automatic hierarchy should name the new interface and address.

The copy form takes a source interface in m_bIfcNr and a target in m_bNewIfcNr, and it looks up the device's rows with DeviceRows(m_dtDevSrc, m_bIfcNr, m_DevAddr). The copy path passes the device's own interface as bIfcNr and the target as bNewIfcNr. The paste path into another interface apparently passes them the other way round, with the target first. The lookup then finds no rows on the target interface. The description stays empty, and nothing is copied. The doc comment also says the copy always goes onto bNewIfcNr, which no longer describes every caller.

I could change the paste caller to pass the arguments in the copy order. The form is the one place that knows which interface actually holds the device, though, so it is simpler to let it decide. If no rows exist for m_bIfcNr, I swap m_bIfcNr and m_bNewIfcNr before the lookup. Copying onto the same interface leaves both numbers equal, so swapping does no harm there. The test should copy a device, select interface 2, paste and save. It should then expect exactly one new device and one item on interface 2, with a hierarchy of the form ISO1745/IFC2/ADRnn.